When the player shifts sideways while gravity points East or West, the death distance is set wrongly. It comes out one block longer than it does under North/South gravity, so a fall can be judged lethal or harmless by the wrong amount. The count should be the fall to the far end of the block being left, the same in every gravity direction.

In animationManager, the shift-forward and shift-backward branches set player.deathDistance from how far across its ground block the player stands. For South gravity the formula is 1 + (1 - (across + .5)). The East and West branches that use the "1 -" form put the .5 outside the parentheses, as 1 + (1 - across) + .5. That adds half a block where the others subtract it. The result is one whole block longer than the North/South version. It looks like a misplaced parenthesis, not an intended difference, because the companion branches in the same blocks already wrap the .5 inside.

I'll move the parenthesis so all four affected spots (East and West, flipped and not, in both shift directions) match the South form. I won't rewrite the shared computation, to keep the change small.

A test should start Level1, shift right to enter East gravity, and let it settle. It should measure across as player y minus the Ground y, shift right again, and check that shiftingForward is true. Then it should assert that deathDistance equals 1 + (1 - (across + .5)) within float tolerance.